Product-type values such as ptLinux, ptAIX, ptPacketPort, ptTaskManager, the Webstation variants, ptVisionDCS, ptVisionPOS and ptDataBridge cannot be read today, because the product enumeration stops at MQ Manager. Those product types need to round-trip through XML. User records also need to record a gender of "not specified" or "unknown", not only female or male.

In the security namespace, the product-type enumeration ends at MQManager = 20, and each member maps to its XML token through an XmlEnum attribute with a "pt" prefix. XmlSerializer fails on a token it has no member for, so any document that names one of the newer products cannot be read. The fix is to add those products as new members, numbered on from 21 to 33, each with its exact XmlEnum string. Appending keeps every existing number the same, so any stored integers or comparisons elsewhere keep their meaning. The new OSType flags enum probably covers the platform side, but AIX and Linux are still product types in the XML, so they belong here as members too.

The gender enum has Female = 1 and Male = 2, each with a localized Display attribute. I am adding NotSpecified = 3 and Unknown = 4 after them. These have no resource strings yet, so any screen that uses Display will probably fall back to the raw name, and the UI still needs a look. A test should deserialize each new pt token to its member, serialize it back, and check that MQManager and the gender values keep their numbers.